The formula AST and parser code is cluttered with casts that add nothing: null passed as a typed SourceSpan or string, and references cast to object before a null test. They make the code harder to read. Remove them without changing any behaviour.

In the VariableNode constructor, the base call receives null explicitly cast to SourceSpan. In the size-expression handling, the result is cast to Number and then compared to null through an object cast. That cast to Number still throws on a non-Number result, as the comment there says, and that has to stay. Only the object cast around the null test is noise. The same pattern appears in DefaultValueNode, SymbolNode, the VariableDeclarations construction and the ScopedExpression calls. Casts on thrown parser exceptions and on BinaryOperation operands are similar, so I'm clearing them together.

A bare null only compiles if overload resolution among the constructors it could reach is not left ambiguous by it. I still need to check the base class's constructors, and ScopedExpression's, for ambiguity. Dropping the object cast matters if Number overloads == or !=, because the comparison would then go through that operator. That still needs a look too. A test should confirm that a null size leaves size unchanged, a Number sets it, and a non-Number still throws.